Several dialogs built by the game host use the wrong keys for their buttons and backgrounds. The two vote buttons and the Later button on the green-light dialog, and the create-player dialog, probably do not match what the game actually has. In the extras menu, the pellaNo build replaces More Games with Secrets of Magic, so one of the two entries is always missing. I want both entries there, with Secrets of Magic readable by name, so the dialogs look and behave like the real game and scripted tests can find them.

The helpers take a parent, an object name, a target, a message and a trailing key. For the green-light dialog the keys are "voteforgotten", "votesecrets" and "later". The create-player dialog uses "createplayer". These look like names for art or skins, and they probably do not match what the game provides. Forgotten and Secrets seem to share a single "votenow" key, and Later should be "remindlater". The create-player dialog should use "newplayer". I still need to check these names against the real resources rather than take them on trust.

The extras menu has a real logic problem. When pellaNo is set, one Button call switches both its name and its message to SecretsOfMagic while keeping the "moregames" key. So the MoreGames button is gone in that build. I will always build MoreGames as it is, and under pellaNo add a separate SecretsOfMagic button that sends "SecretsOfMagic". I could instead give it its own key, but I don't know of a matching one. So I use the four-argument Button form and attach a "caption" label with the text "Secrets of Magic". That makes it visible, and it appears in the host's text dump. The CrossPromotion LevelLink keeps its "moregames" key.

A test should open the extras menu with pellaNo set and check three things. Both MoreGames and SecretsOfMagic should exist. The dump should contain the "Secrets of Magic" caption. Clicking each button should send its own message. The player tests already open formCreatePlayer through "New". They should keep passing with the renamed dialog key, which confirms that the object name formCreatePlayer has not changed.